The gamble enums carry duplicate members for the same concept. EGambleType has ADVANCED alongside EGAMBLE_TYPE_ADVANCED and gambleTypeAdvanced, and also EGT_PRIMARY and EGT_MIDDLE. The lottery type and result enums have similar extras. Different screens use different spellings, so a value sent or compared in one place may not match what another place expects.

Each concept should have one canonical enum name, and all gamble UI code and tests should use it. The redundant enum entries should go away so they cannot be picked by mistake.

UIGambleDataVo branches on gambleType in several places: the time getter and setter, isCanFree, isShowTime and the freeCount calculation. Every one of these switches uses EGT_PRIMARY and EGT_MIDDLE. Elsewhere, UIGamble, UIGambleFrontCard and UIGambleDataMgr compare against gambleTypeAdvanced, and GambleCity sends EGAMBLE_TYPE_ADVANCED. These are separate enum members with distinct numeric values: EGAMBLE_TYPE_ADVANCED is 4, EGT_MIDDLE 5, EGT_PRIMARY 6 and gambleTypeAdvanced 10. The enum also has ADVANCED at 3. A data object built with one spelling therefore falls into the default branch when it is checked against another spelling.

I am collapsing onto the canonical enum names and deleting the aliases from the generated GambleService enum. I considered mapping the aliases onto each other in a helper, but that would keep the ambiguity alive. Removing them means any leftover use fails to compile, which is what forces every site to be fixed.

In this file the change is purely a rename. PRIMARY replaces EGT_PRIMARY and MIDDLE replaces EGT_MIDDLE. The logic stays as it is: primary is free only with freeCount above 0 and primaryTime at or below 0; middle becomes free when middleTime reaches 0 or less; primary freeCount is dayFreeCount minus primaryCount and can go negative. I still need to check the numeric values of PRIMARY and MIDDLE against what the server sends, because any cached or serialized value using 5 or 6 would no longer match.

The other call sites move to ADVANCED. lotteryTypeOnce becomes ONE, and the gift code and charge request types get the same cleanup. The UIGamble advanced check uses a break, so it depends on enum order, and that order should be rechecked now that ADVANCED is 3. In the tests, the gamble cache request should be sent with ADVANCED. GetGambleData for PRIMARY and MIDDLE should still report freeCount 3 and isCanFree true for the primary case.